When the editor view gets a new gateway document, the previous gateway keeps sending its data refreshes to the editor, so stale updates arrive. The editor also does not react when the data of the initially selected channel refreshes. The editor should follow only the current gateway and its selected channel.

Today the Document setter stores the new document, takes its Content as _gateway and attaches ValuesRefreshed to DataRefreshed. It never detaches the handler from the gateway it replaces. Every earlier gateway therefore still calls ValuesRefreshed, and the editor redraws from data that no longer belongs to it. Before reassigning, I detach from the old _gateway and guard with a null check, because on first assignment there is nothing to detach. When firstSelectedChannel is above -1, the setter only sets the target channel and subscribes to nothing on the channel itself.

I also attach a handler to the selected channel's own DataRefreshed. The channel list is indexed from 0, while the target channel number adds ChannelOffset. So the subscription indexes Channels with firstSelectedChannel directly, and SetTargetChannel receives the offset number. The SelectionChanged lambda probably also needs a look, so that the channel subscription moves with the selection and does not pile up. A test should pin the number-to-row mapping: GetChannelVM(1) and GetChannelVM(Consts.RxChannelMax) return those channel numbers, and GetChannelVM(0) throws ArgumentException.